Across the game scripts, local variables carry cryptic abbreviated names such as rdm_d, target_c, ta, ca, rb2 and uu, plus a misspelled Crossbow.isntance. These names make the attack, spawning and HUD code hard to read and review. Rename them descriptively without changing behaviour.

In R_Character.OnAttackInteraction, the rolled damage lives in rdm_d and the looked-up component in target_c. The method picks a random value between Damage.x and Damage.y, returns early if the target has no R_Character, adds LocalPlayer.Instance.bonusStats.Attack, and calls MakeAttack. The names say nothing, so I'm renaming them to damage and targetCharacter. The same kind of cleanup runs through PlayerAttack, UndeadSpawner, PlayerHUD, Equipment, ModelCut and LocalPlayer, which covers shootingRotation becoming dialogRotation and Teleport2 becoming TeleportAtSpeed.

These are local renames only, so the logic must not move: the same random range, the same null check and early return, the same bonus addition, the same call order. Fixing Crossbow.isntance to instance reaches outside one file. The field declaration on Crossbow and every other reference to it probably have to change at the same time, or the build breaks. Teleport2 is private, so its rename stays within LocalPlayer. There is no behaviour to test. A clean compile plus a quick check that attacks still deal damage is enough.